UI tests across the suite repeat the same two steps to reach a page through the side menu: open the menu, then tap an item. Some files even keep private copies of a helper for this. That navigation step should live in one shared place so every test opens menu items the same way.

Today this file opens the menu with Screen.MenuAsync(true) and then calls Screen.TapAsync("Check") or Screen.TapAsync("Have a code?") before waiting for VoteBalance or AddCouponCode. Other test classes do the same pair inline. ContestTests and the account tests each define their own private static Menu(string) wrapper. Those copies will drift apart. I'm moving the helper onto AppSession, next to StartAsync, because every test already goes through AppSession to start the app. That is a more natural shared home than copying the wrapper again or putting a base class under the test classes.

In this file the change is mechanical: each pair of lines becomes AppSession.MenuAsync(item). The page waits that follow stay as they are, so the tests still check that the right page appears after the tap. The private Menu copies elsewhere must go, and their callers must switch to the shared helper. While I'm in AppSession I'm also moving the notification tests' Count helper and their polling loop there, as WaitForCountAsync.